The Car script's FixedUpdate and OnCollisionEnter carry needless indirection. A local always set to true is compared against the clear flag, and the collision tag goes into a variable that is immediately overwritten. The code should read plainly while braking and crash behaviour stay exactly the same.

In FixedUpdate there is a local allTrue that is set to true and never reassigned. Its only use is the brake test Input.GetKey(KeyCode.Space) || this.clear == allTrue, and for a boolean that comparison means the same as testing this.clear directly. The comment above the local already admits this. In OnCollisionEnter, str is first set to string.Empty and then immediately overwritten with col.gameObject.tag, so the first value is never read. I'll test clear directly and drop the local. I'll also declare str with the tag in one step. The set of crash tags stays untouched.

The same leftovers are being cleaned up alongside this: setOnce in game, and the identical tag pattern in Trailer. I'm not changing Trailer's tag list, and it still differs from the Car's, with "garadge" instead of "wall". Nothing here changes behaviour. A test should check that holding space or having clear set puts full brakeTorque on all four wheels. It should also check that colliding with "wall" or "cone" still calls Crashed, while an unlisted tag does not.